When no ear side is specified, the DNR availability, compression mode and TSG compatibility checks do nothing at all. A call with no side should run the check for both the right and the left ear. Until it does, these advanced-feature states are never refreshed for callers that omit the side.

In CheckForDNRAvailability, CheckForCompressionMode and CheckTSGCompatibility, the method first tests side == EarSide.None and returns at once. It then tests the same condition again, and that second block is where it recurses with EarSide.Right and EarSide.Left. Because the early return always fires first, the second block can never run. A default call to CheckTSGCompatibility(), whose parameter defaults to None, silently skips both ears. The fix is to drop the early-return guard in all three methods so the existing fan-out block becomes the first thing a None call hits. I keep the fan-out instead of rejecting None because the defaulted parameter signals that None is meant to mean "both ears".

The recursion ends because each nested call passes a concrete side. Callers that relied on None being a no-op will now trigger real device queries, so the call sites still need a look. Other methods may carry the same duplicated guard and should be checked too. A test should call each method with None and confirm the per-side work runs once for Right and once for Left. It should also confirm that a call with an explicit side still runs only that side.